The lensfun database XML that LensfunNodeData produces breaks on machines whose locale uses a comma as the decimal separator. Numeric attributes such as the distortion coefficients K1 and K2 then come out as "0,01", which lensfun cannot parse. The XML must always use invariant, dot-separated numbers, whatever the user's regional settings.

GetDbXml builds the lensdatabase document with an interpolated verbatim string, so every interpolated value goes through the current thread culture. The text fields such as Maker don't care about culture, but the doubles do, K1 and K2 on the distortion element and probably other numeric fields, including the optional aspectRatio. Under cultures like de-DE they format with a comma, and the XML becomes invalid for lensfun. I could call ToString(CultureInfo.InvariantCulture) on each numeric value. Wrapping the whole interpolated string in FormattableString.Invariant is less work and fixes every placeholder at once, including any numeric fields added to the template later, without touching the template text.

Other places in the project that build strings for lensfun or write numbers to files probably have the same culture bug and need a look. A test should set CurrentCulture to a comma-decimal culture, call GetDbXml with fractional K1, K2 and an aspect ratio, and assert that the output has dot decimals and no comma-formatted numbers.